When a library is attached in the library manager, the user should get a notification over the main window for each attach, the first one included. Today the tests give no assurance of this: the detach test only checks the confirmation dialog and "don't ask again". If an attach notification goes missing, for example on the first attach, nobody notices. The detach test should attach two libraries and confirm that a notification appears for each before it goes on to check the detach confirmation.

The detach test opens a bare Window as the owner and makes it the desktop lifetime's MainWindow. It opens the tab and installs PidControl and StringUtils through their InstallCommand, then removes PidControl and waits for the RemoveLibraryDialog. Nothing in it checks what the user sees after an attach. The plug-in now notifies over the main window on every attach, and the first attach is the one most likely to get lost, so I want the test to guard it.

The simplest check is to count NotificationCard instances among the owner's visual descendants. I wait with Headless.Until until there are exactly 2, one per install, with the message "a notification of each attach". Counting exactly 2 catches a missed first notification and also a duplicate. The catch is that a bare Window has no theme, so the notification manager and cards probably never get templates and never show up in the visual tree. I therefore give the owner a FluentTheme in its Styles, as the new CompletionBox test does for its window. This needs the using directives for Avalonia.Controls.Notifications, Avalonia.Themes.Fluent and Avalonia.VisualTree.

I wait for the cards before starting the remove. That way the detach dialog cannot be confused with a notification, and the rest of the test (the dialog, then "don't ask again" skipping the question next time) stays as it is. The header comment also needs to say that each attach is notified over the main window, the first one too.